The Claude and ChatGPT usage providers each carry their own copy of the logic that decides what an HTTP answer from the usage endpoint means. That logic covers an HTML login page returned with a 200, 401/403 as an expired sign-in, 429 with Retry-After, and any other status. The copies can drift apart over time. Both providers should share one interpretation, so every provider reports refusals the same way, with only the service name changing in the wording.

Today ClaudeUsageProvider switches on the status returned by _http.GetAsync. A 200 counts as "not an answer" when the content type contains "html" or the body starts with '<'. A 401 or 403 becomes UsageStatus.Expired. A 429 reads Retry-After as seconds in invariant culture and falls back to PollingState.MinimumRetryAfter. Any other status becomes an Unavailable message that includes the code. CodexUsageProvider has the same switch with "ChatGPT" in its messages. I'll move this into one static helper on ProviderResult that takes the service name and the raw response parts. It returns null when a 200 may hold usage, and otherwise returns the result to report. The caller returns that result, or falls through to parsing. I'm keeping it on ProviderResult rather than in a base class because the providers only share this step, and the record already owns the result shape. The helper is internal since only the providers use it.

The messages have to read exactly as before, with "Claude" and "ChatGPT" put into the same sentences. After the move, System.Globalization is unused in the Claude file, so its using can go. Tests should cover each branch for both names. HTML by content type and by a leading '<' after whitespace should both count as no answer. A plain 200 should give null. A numeric Retry-After should give that many seconds, and an HTTP-date or missing value should give the minimum wait. An unexpected status such as 500 should appear in the message.